Several weapon behaviours are wrong, and the weapon tests don't catch them. After a long burst, a gun's accuracy doesn't reliably recover. Switching to the melee weapon from another gun, then blocking, doesn't bring the block pose to the hand. In the legacy inventory, pressing the carbine key again and then the pistol key doesn't return to the pistol. Players should get consistent accuracy, blocking and weapon switching.

The current weapon tests only cover the easy paths. The firing test checks the clip count after holding Mouse0 for 29 frames, but says nothing about the gun's accuracy field afterwards. I want it to be above 0.5 by then, so an accuracy penalty that builds up without recovering gets caught. The melee test starts by holding Alpha4 directly, so the case where the melee weapon replaces an already-equipped gun is never exercised. It also taps Mouse1 once and only checks the Blocking animator bool. That says nothing about whether the block pose actually moves the weapon: the object named Hand should settle within 0.01 of SidePose. The legacy inventory test stops after the first switch to the carbine.

I'll change the melee test to hold Alpha1 first, then press Alpha4 and give the swap 8 frames. That covers the switch-in path, and the rest of the test still runs from a melee grip. Block becomes a 20-frame hold so the pose has time to interpolate before I check the distance. In the legacy test I'll advance a frame, press Alpha2 again, then Alpha1, and expect "Pistol(Clone)". Re-selecting the current gun must not break the next switch. The fixes themselves are probably in the gun, melee and legacy inventory scripts, which still need a look. The thresholds are deliberately loose, so they pin down the behaviour without tying it to exact animation timing.